The CFOP business object in the managerial accounting domain reports field changes through a helper and an argument holder whose short names (`ke`, `ij`) say nothing about what they do. It also uses a different mechanism from the other business objects, which should all raise property-change notifications the same way. CfopBO should raise the standard PropertyChanged event for each of its properties, with the same property names as before. It should keep the existing rule that notification fires only on a real change and never from the constructor. This keeps data binding and change tracking consistent across the domain.

Each setter in CfopBO follows the same pattern. It returns early when the incoming value equals the current one: an ordinal string comparison for Nome, plain equality for the boolean flags, and a check of its own for Natureza. Otherwise it assigns the backing field and then calls `ke` with a member of `ij` named after the property. The meaning of those two names is unclear. Probably `ke` raises a change notification. The comments around the setters also refer to `ke`, so a reader has to guess what they describe.

The shared BasicBO base now implements INotifyPropertyChanged. It exposes a protected KeyPropertyChanged that takes a PropertyChangedEventArgs, and a separate static PropertyChangedArgs class holds cached args, one per property name. Other business objects, such as the one that used GravarAlteracao(Campos.Sigla), are moving to the same call. I want CfopBO to call KeyPropertyChanged(PropertyChangedArgs.X) in each setter and to update the comments to name it. BasicBO also offers notify(string). I prefer the cached args because notify allocates a new PropertyChangedEventArgs on every change that has a subscriber, while the static instances are allocated once and shared across all objects. Renaming the call without changing the setter logic keeps the early-return checks and the assign-then-notify order exactly as they are. Handlers that read the getter still see the new value.

I still need to confirm three things. First, CfopBO has to derive from BasicBO; otherwise KeyPropertyChanged is not reachable. Second, PropertyChangedArgs needs entries for Nome, Natureza, UtilizavelEmNFSe and UtilizavelEmCTe alongside ForaDoEstado and the three Credito entries. I need to check those exist and that each string matches the property name exactly, since a typo would silently break bindings. Third, any remaining definition of `ke` or `ij` needs a look to decide whether it can go once nothing calls it. The constructor keeps leaving every field at its default and raises nothing.

A test should subscribe to PropertyChanged and set each of the eight properties to a new value. It should assert exactly one event whose PropertyName equals the property's name, and that the handler reads the new value through the getter. Assigning the same value again should raise nothing; for Nome, an equal string built separately should also raise nothing. Constructing a CfopBO should raise no event. A check with ReferenceEquals against the matching PropertyChangedArgs field would confirm that the shared instances are used.